When an administrator searches occurrences filtered by operator, with or without a phone number, the same occurrence can show up several times in the results. This happens when the occurrence reached that operator more than once, for example one entry per victim or per forwarding. The repeated rows clutter the list and probably throw off the numbered rows that the results rely on. The search should list each matching occurrence exactly once. It should still return every occurrence that was ever routed to the chosen operator within the period, and the phone filter should keep working.

Both operator-filtered branches of the search build one query. It joins Ocorrencia to Solicitante, then to PosicaoOcorrencias on OcorrenciaID, then to CLASSIFICACAO_RISCO. The query filters on PosicaoOcorrencias.OperadorDestino = @operadorID. PosicaoOcorrencias holds one row per routing event, and its VitimaID column suggests several rows per occurrence is normal. An occurrence with two victims, or one sent to the same operator twice, therefore produces two joined rows. The SELECT has DISTINCT, but it also computes ROW_NUMBER() OVER(ORDER BY dthr DESC). Each joined row gets its own Row value, so DISTINCT never sees identical rows and the duplicates survive.

The cleanest fix keeps the query shape and collapses the routing table before the join. I want to join a derived table that selects DISTINCT OcorrenciaID and OperadorDestino from PosicaoOcorrencias, and alias it PosicaoOcorrencias. With that alias, the ON clause and the WHERE condition on PosicaoOcorrencias.OperadorDestino keep working. After that, each occurrence and operator pair appears once before ROW_NUMBER runs. I considered two other routes. One moves ROW_NUMBER to an outer query over a distinct inner select. The other swaps the join for an EXISTS test. Either would work, but both rewrite more of a string that is concatenated with strAux, whose content I would need to recheck. The derived table touches only the FROM clause, and I apply it identically in both branches.

The derived table keeps only two columns. Anything appended through strAux that points at other PosicaoOcorrencias columns would break, so I should check what strAux can contain before relying on this. The Solicitante join can also multiply rows if an occurrence has more than one requester. This change leaves that as it is, and it probably needs a look separately. Occurrences that were routed to several operators stay correct, because the filter still keeps only the rows whose OperadorDestino matches.

A related change in the maintenance class inserts forwarding rows into PosicaoOcorrencias. It now inserts one row per pending, already-read victim, selected from PosicaoOcorrencias itself, instead of a single row. That makes several rows per occurrence even more common, which is one more reason the search must not depend on there being exactly one.

A test should create an occurrence with at least two PosicaoOcorrencias rows for the same destination operator, such as two victims. It should search by that operator over a period covering the occurrence, once with the phone number and once without. In both cases the occurrence should appear exactly once. A second occurrence routed to a different operator should stay out of the results.